The Button class no longer builds. It declares State and SetState as implementing ISwBrdOperable members that the interface does not declare, and it uses a non-generic TaskCompletionSource that the targeted framework probably lacks. Button should compile and keep its public State and SetState behaviour.

ISwBrdOperable now declares only Press and Release, both returning Task(Of Boolean). Button's State property and SetState function still carry Implements clauses for members that do not exist there, which is a compile error. I am dropping those clauses and keeping both members as ordinary public members with the same signatures, so callers that use them directly on a Button are unaffected. Callers that reached them through the interface need a look, because that path no longer exists.

Off the CTC thread, SetState builds a non-generic TaskCompletionSource. That type probably does not exist on the framework this project targets. I am switching to TaskCompletionSource(Of Boolean) and completing it with True. Its Task(Of Boolean) still converts to the declared Task return, so the signature stays the same. The branch for when the CTC thread is already current stays as it is. A test should confirm that an off-thread SetState returns a task that completes only after SetStateOnCtc has finished, and that State then shows the new value.